In the prefab-creation helper, the loop and lookup variables have misleading names. Each prefab being iterated is called gameObject, which hides the fact that it is a prefab asset and not a live object. The value pulled back from the created-objects dictionary is called testNull. The platform-specific list reuses the name prefabs, which is also the field holding the general list. Readers have to trace types to follow what is happening. I want names that say what each value is, with no change in behaviour. This is part of a wider readability pass.

The class keeps a list of prefabs and a createdObjects dictionary keyed by prefab name. It loops over the general list and calls TryCreatePrefab on each entry. If a BuildConfig singleton exists, it then picks a platform list in a switch on TargetPlatform and creates those prefabs too. For GooglePlay, Amazon and KindleFTU it also creates the shared androidSpecificPrefabs afterwards. TryCreatePrefab drops a stale dictionary entry whose Unity object has been destroyed, since that entry compares equal to null. Nothing here is broken. The problem is that the names hide intent. gameObject suggests a scene instance when the value is really a prefab asset. testNull describes how the value gets checked, not what it is. A local called prefabs in the platform method shadows the field of the same name, so it is easy to misread which list the loop walks over.

So I am renaming only. Loop variables become prefab, the dictionary out value becomes existing, and the platform local becomes platformPrefabs. I am not restructuring anything, for example by turning the switch into a lookup table or folding the Android loop into it. That would go beyond a rename, and the creation order matters: store-specific prefabs come first, then the shared Android ones. The switch has no default branch, so a platform it does not list leaves platformPrefabs null. The foreach would then throw, just as it does now. I am keeping that behaviour unchanged rather than fixing it quietly here.

Every name involved is local, so no callers need to change. The related renames in other files, such as NormalImage, progress and CopyBundle, follow the same pass. Any property that changes name will probably need its usages and serialized references checked. A test should confirm the same prefabs are created in the same order for each platform, and that a destroyed entry is still recreated.